The find-match enemy list row uses meaningless local names like `str1`, `nums`, `str`, `spriteTextArray` and `num`. They say nothing about what they hold and break with the prefixed naming used elsewhere in the project (`pData`, `m_label…`). That makes the ignore-list and row-styling logic harder to review and maintain.

Please make the locals in this class self-describing and consistent with the project's naming style. Drop redundant noise such as needless casts and throwaway temporaries. Behaviour must stay exactly the same: the same saved ignore-list key, the same label text and the same available/unavailable styling.

Two methods in FindMatchEnemyViewItem carry the generic names. The ignore handler builds a PlayerPrefs key from "EnemiesIgnoreList" plus the local player's id and loads it as an int list. If the enemy's player id is missing, it appends it; it then saves the array back and fetches the FindMatchPopup. The setup method fills the labels and writes the level text through a throwaway `str`. It then collects six SpriteText labels into `spriteTextArray` and picks `num` as 0 or 1 depending on `pData.IsAvailable()`, alongside a white or gray text colour. Finally it loops over the labels, applying the style index where a label has a style name. Otherwise it gives the trophy label the light yellow colour in the available case, and gives every other label the chosen colour.

None of this is wrong. The problem is only that the names hide intent. `num` is really a style index, and the loop reads much better when the array is called something like `vLabels` and the index `iStyleIndex`. In the ignore handler, `str1` is the ignore-list key and `nums` is the list of ignored ids. I'll follow the prefix convention already visible in the file: `s` for strings, `i` for ints, `v` for collections. The same pass goes over neighbouring classes such as FindMatchEnemyData, so the whole find-match area ends up reading the same way.

I could leave the names and just add comments, but the comment next to the colour branch already explains the 0/1 meaning. With a good variable name, that explanation lives in the code itself. For the level label, the temporary exists only to be assigned once, so I'll assign the Replace result straight to `m_labelPlayerLevel.Text`. The order is unchanged: the text is set before `m_pAlignerPlayerName.UpdatePosition()` runs, which matters because the aligner probably measures the new text. I'll also drop the `(int)` cast on the array's Length in the loop bound, since Length is already an int.

The edge cases are all about not changing behaviour by accident. The PlayerPrefs key literal and its concatenation with the player id must stay byte-for-byte the same. Otherwise previously saved ignore lists would silently vanish. The duplicate check must stay in front of the Add, so the list never holds the same id twice. The new local names must not collide with fields or other locals in these methods. The `vLabels[i] == this.m_labelTrophyAmount` identity comparison and the `iStyleIndex == 0` condition must keep the exact same branch order. If they don't, the trophy label could lose its yellow colour or gain a style it shouldn't.

Nothing outside the class depends on local names, so no callers change. I still want to look over the other find-match and popup classes in the same sweep to keep naming consistent. I'll also check that none of them relied on an implicit cast or temporary in a way a mechanical rename could break.

A test should pin down the observable behaviour. Ignoring an enemy twice saves its id exactly once, under the "EnemiesIgnoreList"+playerId key. The level label shows the localized text with `<Value>` replaced by the formatted level. An available entry gets white background and text, the enabled icon, style index 0 on styled labels, and yellow on an unstyled trophy label. An unavailable entry gets gray background and text, the disabled icon, and style index 1.